Within five minutes of the last licence read, the licence state reports "Ok" no matter what that read actually found, so an unlicensed or problem state looks fine until the window runs out. Repeat calls inside that window should report whatever the last real read found.

Right now, GetLicenseState skips the real read when checkLastDate is true, mLastLicenseCheck has been set and no more than five minutes have passed. In that case it returns PsLicenseEnum.Ok as a constant. Only the time of the last read is kept, not its result, so the cache can only ever answer Ok. I keep the five-minute window and the checkLastDate switch as they are. I add a field holding the state found at the last read, set right next to mLastLicenseCheck, and the early return hands that back. I declare both fields together here, and I need to make sure no other declaration of mLastLicenseCheck remains in the partial class.

The stored state defaults to NoLicense. It is written only where the time is written, inside the Using after the Select. If an exception is caught, neither field changes, so that attempt is not cached. A test should pin down three things. A read that yields NoLicense is followed, within the window, by a call that also returns NoLicense. A read that yields Ok stays Ok. Calling with checkLastDate set to False always reads again.